The file's header carries several using directives that nothing in it references anymore. These are Brivelin.CyMath.Serialization, Brivelin.PrilaZo.Base, Org.Mentalis.Utilities, Brivelin.CyCore.CFD and Brivelin.CyCore.CFD.Cable. They clutter the header, hide the file's real dependencies, and tie it to namespaces that may be dropped later. They should go without changing behaviour.

The file imports Brivelin.CyMath.Serialization, Brivelin.PrilaZo.Base, Org.Mentalis.Utilities and the two CFD namespaces, Brivelin.CyCore.CFD and Brivelin.CyCore.CFD.Cable. As far as I can tell the code below uses none of them. They are probably leftovers, since the same stale set appears in the headers of several sibling files. I want to cut them consistently across those files rather than fix one file in isolation, so the dependency picture stays honest. I keep the directives the file still needs: System, CyMath, Geo3D, CyMath.Collections, CyGUI.Drawing, PrilaZo.IO, CyCore, CyCore.Text, CyCore.Collections, V2D and PrilaZo.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. That would show up at compile time, not at runtime. So the check is that the project still builds, and that no type lookup becomes ambiguous or silently binds somewhere else. Existing tests should pass unchanged, because this is a header cleanup with no logic change. Once all files are cleaned, the Org.Mentalis reference is worth a look to see if anything still needs it.